The migration log buffer is filled from thread-pool callbacks while other code may add to it, write it out or clear it at the same moment. This can corrupt the buffer, drop or duplicate entries, or throw during cleanup. Log buffering should be reliable under concurrent progress updates. Separately, opening a saved log in the viewer leaves the file handle open, so the file stays locked afterwards.

Right now _results is a plain list touched from three places: Add appends directly, DoLog (which runs on pool threads) checks Count and Contains and then appends to drop duplicates at the same minute, and CleanupLog calls WriteLog over the list, flushes and closes LogFile, nulls it and clears the list. Nothing coordinates these. A pool thread can append while WriteLog is iterating, which throws, or land between WriteLog and Clear, so the entry is lost. Two DoLog calls can both pass the Contains check and buffer the same entry twice. I'll lock on _results itself in all three spots. In DoLog the lock covers the whole check-then-add so de-duplication stays atomic, and in CleanupLog it covers write, flush, close and clear as one step, so an entry queued after cleanup starts goes into the fresh buffer. Locking on the list is enough because every user goes through it. Add keeps its null check outside the lock. If _results could ever be reassigned, locking on it would need another look, but it seems to only be cleared.

In the viewer path the StreamReader from File.OpenText is never closed. I'll close it right after ReadToEnd, before the empty-file check. A test should run many concurrent DoLog/Add calls alongside CleanupLog and check there are no exceptions and no duplicate entries.